When a graphical bill layout prints an amount in words, detail rows come out with the literal word "TAMIL" in front of the words. The header does not show it. Detail rows should print the prefix without "TAMIL", the same way the header does, so that printed vouchers read correctly.

In the detail-row drawing code, when a field has a number-to-word conversion, the value has its N_Suffix stripped. NumberToWord is then called with the row's "Prefix" setting. Afterwards the result is rebuilt as N_Prefix, then the words, then N_Suffix. The existing comment says plainly that, unlike the header, the prefix is put back without removing "TAMIL". That marker probably tells NumberToWord which language to spell in, and is not meant to be printed. So the word leaks into the detail output while the header strips it. The fix is to match the header: rebuild the string from N_Prefix with "TAMIL" replaced by an empty string.

I only alter the rebuilt string and leave what goes into NumberToWord alone, so the language choice itself does not change. Replace is case-sensitive, which probably matches how the header handles it, but that still needs a look. A test should print a detail amount-in-words field whose prefix contains "TAMIL". It should check that the drawn text has no "TAMIL" and still keeps any other prefix text and the suffix.